In the console, pressing Up after entering a command does not reliably bring back the command just typed. The first Up should recall the newest command. Stepping Down past the newest entry should clear the field, and the next Up should again start from the newest. Without this, recalling the last command means extra key presses.

`_commandsHistory` is a `Stack<string>`, so index 0 is the newest entry. `_currentHistoryPosition` starts at 0, and `RegisterCommand` also sets it to 0 before pushing. That makes 0 mean two things: "not browsing" and "showing the newest entry". The Down branch clears `_command` when the position is 0 but leaves the position there. The Up handler probably advances the position before reading, so the first Up lands on index 1 and skips the newest command. The second Up after stepping back down to the field is probably affected the same way. I still need to check the Up code to confirm this.

I'll give "not browsing" its own value, -1. It becomes the field initialiser, and `RegisterCommand` resets to it before the push. The Down branch at position 0 sets -1 before clearing `_command`. This keeps the Up logic as it is instead of adding a separate browsing flag. I also need to confirm that the Up and Down bounds checks handle -1 and an empty history without indexing out of range.

A test should cover four things:
- After one command, a single Up shows that command.
- Up, Down, Up shows the newest command again.
- Down at the newest entry empties the field.
- Up on an empty history does nothing.